Tapping an asset in the asset list sometimes does not open its detail view properly, probably because the item reaches the detail navigation as null. Tapping any asset shown in the list should open that asset's details, whatever kind of asset item it is.

In the Clicked branch, assetItem is passed to OnDisplayAssetDetailSelected through an `as AssetItem` cast. `as` does not throw: if the item is not an AssetItem, the listener just gets null. So any item that reaches this handler as a different type, probably another implementation of a shared base type or interface, is silently lost. The listener then works with nothing. Meanwhile the analytics calls in the same branch, and in the Share branch, use assetItem directly and work fine.

I'll pass assetItem through unchanged. This only compiles if OnDisplayAssetDetailSelected on IAssetListNavigationListener takes the broader type, so that signature and its implementers still need a look. I'm not switching to a hard cast, because that would turn the silent null into a crash for the same items. I'm also not adding a type check that skips non-AssetItem entries, because the user would still get a tap that does nothing. A test should click an item that is not an AssetItem and check that the listener gets the same instance, not null.